Several helpers in the solver carry short, opaque names that say nothing about what they do. One is the local function that records a frame per directed node pair when a moving-load polygon is built. Each should be renamed for its purpose so the moving-load code is easier to read and review, with behaviour unchanged.

Inside the moving-load polygon setup there is a local function named `bid`. It takes a directed pair of node ids and a `Quaternion`. It checks `nodesWithTransformations` for that pair and throws "MovingLoad polygon error!" if the pair is already there; otherwise it adds the pair with its frame. The comment above it already explains this rule: one frame per directed pair, and a repeat, such as two listed lines sharing a segment, throws. The name `bid` just doesn't match it. I'll rename it `AddTransformation`, which fits both the dictionary it fills and the comment. I'm renaming rather than inlining because the duplicate check reads clearly as a helper with a name.

It is local to this block, and its one call site is right below it, passing `(sNodes[index1], sNodes[index2])` and `m`. So renaming it here is self-contained. The same cleanup touches other files too: `aeo` becomes `IsPulleyCable`, `ect` becomes `ReadSequence`, `bit` becomes `AddIgnoringNaN`, and a doc comment that said `aeq` now names `CommunicationMessagesError`. Behaviour must not change, so a test should still show that a repeated directed pair throws and that distinct pairs are stored.